After a frame that fails (bad checksum, or noise that pushes the data past its declared length), InStrmPrc never parses the next valid frame. The stale byte count carries over and corrupts it. Each new frame should be parsed on its own, so that one bad frame doesn't break the stream.

Right now InStrmPrc appends to outBuf at outBufDataLen and leaves resetting that count to the caller, as the comment says. When a frame is abandoned, the state machine drops back to Reset but does not clear outBufDataLen. This happens when the collected data exceeds InPackPrcInPackLen, and probably also on a checksum mismatch. So the next header starts collecting at a leftover offset. The length checks against InPackPrcInPackLen then fire early, or the data lands shifted, and the good frame is lost. A caller that only resets after success can't recover, because it never learns that a failure occurred.

I'll zero outBufDataLen when the header byte is seen in the Reset state. Clearing it in each failure branch would be easy to miss on one path, and zeroing at the header covers every way back to Reset in one place. I'll also update both comments. A test should feed a frame with a bad checksum, then a good frame, and expect true with ansLen equal to len − 5. It should do the same with a frame padded by noise bytes.